The exchange register panel no longer builds against the current shared helpers and network error codes. The currency-name lookup for the sell confirmation now expects a different cost-type enum, and the error code that the sell/return handler matches on has been renamed. The panel should compile again and behave as before. The whole-sale and split-sale confirmations should still name the gold currency, and the "item already bought or returned" response should still reload the list and show its popup.

Right now the sell confirmation builds `costType` as a local `CostType.Gold` and passes it to `UIHelper.GetCostTypeName`. That helper now works in `eCostType`, the same enum that `ShortageToMove` in UIHelper takes, so the call no longer resolves. I'm keeping the local `CostType` variable and converting at the two call sites with `(eCostType)costType`, one for locale 83064 and one for 83063. That keeps the change to the call sites and leaves the message-building code alone. The explicit cast only works if the two enums give gold the same underlying value, and I still need to confirm that. If they don't, the confirmation would print the wrong currency name.

The other break is in the network response switch. The case for `NetError.NO_CLEAR_TRADE` no longer matches the error enum, and its branch is the one that calls `CreateList(false)` and opens locale 83068. This is the situation where the listing was already bought or returned, so `NetError.ExchangeItemAlreadyBuyOrReturn` is the right code to match. The branch body stays as it is. I should check whether any other case in that switch, or in other exchange panels, still uses the old name. A test should pin down two things. First, the whole-sale and split-sale popups both show the gold currency name with the formatted count and price. Second, a response carrying the already-bought/returned code reloads the list and shows the 83068 popup.